Across the DDJContents tag-handling classes, bool methods, a bool property getter and every Dispose(bool disposing) overload carry marshalling attributes that set one-byte unmanaged bool layout. The ID3FrameList class also has a DefaultMember("Item") attribute. None of these types are called through P/Invoke or COM, so the attributes only add noise, hide the real signatures and make readers suspect an interop contract that doesn't exist. I want these managed-only members to read as plain C# with the same behaviour and the same public signatures.

Right now methods like Load(BinaryReader), Load(string), LoadV1, LoadV2, AnalysisID3Tag, AnalysisID3TagV1, the AEncord getter, and the Dispose(bool) overloads have MarshalAs(UnmanagedType.U1) on their bool return or parameter. That attribute only affects how the runtime marshals a bool across a native boundary. These are ordinary managed calls between C# classes, so the attribute does nothing and just clutters the declarations. The same pattern runs through the sibling classes: RiffTag, Content, ContentsManager, ChunkItem, ChunkList, ID3FrameList and the encoding helper class that also has a Dispose(bool). ID3FrameList additionally has [DefaultMember("Item")], which the compiler already emits for a type with an indexer, and inheriting from List<ID3FrameItem> supplies one anyway.

I'm removing the attributes everywhere instead of trying to justify keeping some. Nothing suggests any of these members is exported or called from native code. Still, I should search the solution for DllImport or COM-visible use of these types before I'm sure. Signatures, virtual/override relationships and method bodies stay exactly as they are, so derived classes that override Dispose(bool) keep compiling. Afterward, using directives for System.Runtime.InteropServices or System.Reflection may become unused. They do no harm, but I should check whether anything else in those files still needs them.

There's no behaviour to test beyond a clean build. Existing loading tests for ID3 v1/v2 and RIFF files should give identical results. Reflection over the public API should show the same method signatures.